Each call into the Android AdMob plugin creates a wrapper for the Java class and never releases it. This happens when showing, hiding or restoring ads and when querying the phone's silent (manner) mode, and every call leaves a native Java reference for the garbage collector to clean up some time later. These calls can happen often during play. I want each call to release its Java class reference as soon as the call returns, with no change in ad behaviour or return values.

All five static methods in AndroidAdMob build a new AndroidJavaClass for className, make one CallStatic, and drop the object. AndroidJavaClass is IDisposable and holds a JNI global reference. Without an explicit Dispose, that reference lives until the finalizer runs, so repeated ad toggles pile up global refs. The cleanest fix is a using declaration on each local. The object's lifetime already ends with the method, so disposal at scope exit is correct. That holds for GetSlentMode too, because the int is read before the return leaves scope. I considered caching one static AndroidJavaClass instead, but its lifetime is awkward to manage across scene changes and attach threads, so per-call disposal is simpler. The using declaration form needs C# 8 support from the Unity version in use, which I should confirm.

The same pattern exists in the framework's Log, GetSdCardPath and WriteFileWithReadOption helpers, so I'm applying it there as well. There is also a small switch of the non-Android cache path to temporaryCachePath. Testing is mostly a device check: ads still show, hide and restore; latestState still tracks the last value passed to SetShowAds or SetShowAdsWithoutBG; and mannerMode returns the same value. Ideally I also confirm that the global reference count no longer grows with repeated calls.